The controllers have naming problems that make the code hard to read. A parameter member on `RequestParam` is named after the type `SByte`, which is confusing next to the `SByte[]` buffers around it. One action method starts with a lowercase letter, unlike the rest. The code should follow normal .NET naming so it is easier to maintain. Request handling and the public `uploadresult` route must behave exactly as before.

In the password-change handler, each `RequestParam` is built with `Name`, `Value` and a member named `SByte` set to 0. That member reads like the type name, and the same block also holds an `SByte[] sql` from `Security.Encrypt`. The member probably means the parameter's kind, so calling it `Type` says what it is. The rename has to happen on `RequestParam` itself and at every place that sets or reads it, probably including the code in `TDbExecute` that handles the parameters. Every initializer here has to change in the same step or the build breaks. The value 0 stays the same, so the generated query does not change.

`uploadResult` becomes `UploadResult`. The `[Route("uploadresult")]` attribute fixes the URL, so clients are unaffected, but I still need to check for any reflection or name-based lookup of the method. In a related controller I also drop the redundant `TableController.` qualifiers and an unused `bool b`. A test should confirm that the password update still affects the expected row and that POST to `uploadresult` still resolves.